The spectrum bar colouring in the DataExplorer views is hard to follow. The same two colours, red for the bar at the cursor frequency and orange for detected tone bars, are held in four opaque fields (p0J, J0H, Yiv, hiU), declared in pairs with identical values. Code and comments refer to them interchangeably, so it is unclear which colour means what. I want each colour to have one descriptively named definition used everywhere. The colours and the precedence of the cursor highlight over the tone colour must not change.

In this file the spectrum chart builds or updates one BarSeries per RTA bin. Each bar takes p0J when its index equals RtaFrequencyIndex and the live-cursor flag `cursor` is set. Otherwise it takes RtaColor. Then, if the index is in Cursor.Tones and the colour is not p0J, it becomes J0H. The field declarations make p0J and Yiv both Colors.Red and J0H and hiU both Colors.Orange. Two of the other MainView variants use Yiv/hiU for the same purpose, and another uses p0J/J0H. There are two names for one idea, and none of them says which role it plays.

I'm folding each pair into a single field, cursorBarColor and toneBarColor, with the values unchanged, and using them in both the creation loop and the update loop here, plus the comments that name the old fields. I'm collapsing the pairs rather than only renaming them. Keeping two equal fields would leave the ambiguity in place, and the code compares colours by value. The hover handler finds the cursor bar by checking `bar.Fill.Color == p0J`, and the tone check tests `col1 != p0J`. A single source makes it plain that those checks depend on the highlight colour. It also means changing one colour can't desync the comparisons. One edge case remains: a real RtaColor equal to red would be treated as the cursor bar. That is true both before and after, and this change doesn't alter it.

The sibling MainView files and the shared field block change in step, including the hover, leave and index-lookup code. Other cryptic fields there get clearer names too, and the markerCursor wrapper becomes a plain field. A test should pin down three things. The cursor bar stays red even when it is a tone. Tone bars are orange. The lookup that scans for the cursor-coloured bar still returns the right index.